The daily task bookkeeping keys its tables by text: task progress counts use the task type's name and claimed-award flags use the id's digits. Anything that reads or fills these tables with the task type or the numeric id itself silently misses, so progress can read as zero and a claimed reward can look unclaimed. I want both tables keyed by the task type and the integer id themselves, with every read, write and the daily reset agreeing. Progress and claimed rewards must stay correct within a session and after being saved and reloaded.

Right now the record table is a Hashtable, and the add, get and daily reset paths all key it by taskType.ToString(). setTaskAward and hasTaskAward key the award table by id.ToString(). A Hashtable treats the string "Skill_Up" and the value TaskType.Skill_Up as different keys. Any code that keys by the typed value gets its own separate entry. A missing entry comes back as null, and Convert.ToInt32 turns that into 0, so the miss never shows up as an error. The count just looks reset, or the award just looks unclaimed.

I'll key by TaskType and int everywhere in this class: the add and get methods, the six entries cleared in resetTaskRecord, and both award methods. I'd rather do that than keep strings and convert at each caller, because with typed keys the compiler keeps callers consistent. The catch is persistence. These tables are saved and probably loaded through JSON, and after that round trip the keys likely come back as strings or some other type. Then ContainsKey(id) and the record lookups would miss everything. I'll leave a comment at setTaskAward saying so. The load path for both tables still needs a look, so that it rebuilds keys as TaskType and int. Otherwise the change only moves the bug into the reload step.

Tests should check these things. Adding to a task type and reading it back gives the summed value. A type with no entry reads 0. resetTaskRecord zeroes all six types. setTaskAward makes hasTaskAward true for that id and not for others. The most important case is that counts and award flags survive a save and reload with lookups still hitting.